The level-button states are referred to under different names across the code: the pack screen sets them as LOCK and PLAY, while the press animation checks for State.Locked. The game needs one consistent set of state names so it builds and can be run and tested end to end.

PlanetPack fills in the state of every button in UIManager.I.levelButtons. When last_lastu is below UIManager.I.current_pack, every button gets the locked state and otherwise the playable one. On the pack that holds the last unlocked level, the button at index l is SELECTED, those before it are playable and those after it are locked. ButtonAnimation ignores pointer down, exit and up on a button whose state is locked, but it checks LevelButton.State.Locked, which does not match PlanetPack's ButtonState.LOCK and ButtonState.PLAY. So one of the two cannot compile against the enum.

I'll use a single enum, LevelButton.ButtonState, with LOCKED, AVAILABLE and SELECTED, and point both files at it. AVAILABLE describes an unlocked button more plainly than PLAY. The enum declaration in LevelButton, and anything else that reads these states, still needs a look. The state logic and the _Check.enabled handling stay as they are. A test should check that on the current pack the level after the last unlocked one is locked and ignores presses, the earlier ones are available, and the current one is selected.